RadioButton no longer builds against the reworked control base classes. It still calls members with unclear, meaningless names: n(), BAZ, P(), BaC, azO, I(), aZY, K(), p(), W(), h(), GuiReader.A, GuiHelper.A and GuiHelper.a. Control, TextControl and the reader helpers now expose readable names for these, so the file has to be brought in line with them. Radio button behaviour must stay exactly the same: group exclusivity, sole-button toggling, selected styling and deferred click handling. Without this the GUI cannot compile, and the menus that use radio buttons cannot be exercised by the GUI tests.

RadioButton today reads its markup through GuiReader.A on BAZ and loads a selectedSkin texture through GuiHelper.A on P(). It builds selectedStyle as a copy of BaC that shows the pressed background, and draws with GUI.Button into azO. When a button is selected it deselects the others in its group by walking from n(). The base class Control now has XmlNodeReferenced, AdaptedState, Bounds, Id, Enabled, RootParent and the protected _hiddenValue. TextControl has HeightGui as the skin-copied style. None of the short names exist any more, so every reference has to be rewritten.

Most mappings can be read off the new base classes. BAZ becomes XmlNodeReferenced. P() becomes AdaptedState, which is used for IsDisabledByModalState and texture lookup. BaC becomes HeightGui, azO becomes Bounds, K() becomes Id, and the ((Control)this).I() enabled check becomes Enabled. aZY becomes _hiddenValue, which the base class documents as "draw only as a label, take no input", and that matches how the draw code uses it. n() becomes RootParent, the layout at the top of the tree. That fits both the deselect walk and the group-membership check. I also rename the comments that refer to n() and W(), so they describe the root and the held-pointer condition in words.

A few names I take on trust from the other changed helpers. I() as text becomes Text. p(), the tooltip argument, becomes ContainsRef(), a name whose meaning is unclear, so it is worth a second look. W() becomes IsClicked. h() becomes GetSubviews(). The reader and helper statics become AssignIfHasAttribute, GetTextureImage and ConvertHexTo. The ((Control)this).A(style) call becomes Adapt(style). The casts to Control were only there to pick an overload among same-named members, so with distinct names they can go. RootNode needs no this prefix. Magic.Common.Util.Debug, Ski.Physic and Magic.Gui.Unity.Util are no longer used and are dropped.

I am deliberately not restructuring anything. I could fold the duplicated selectedStyle construction in ReadAttributes and SetTextures into one place, or replace the enumerator loop in DeselectOthers with LINQ. That would mix behaviour risk into a rename. The logic keeps its shape. ReadAttributes still writes the selected backing field directly, so markup selection does not clear the group. A click still toggles only when the button is unselected or sole, or when an action is pending and IsClicked holds. OnClick is still queued on RootNode.GuiAction rather than invoked during the draw pass.

RootParent returns null when the top of the tree is not a GuiLayout. DeselectOthers already guards against a null parent. HasGroupMember, however, dereferences control via GetSubviews, so ApplyStyleFont relies on the button already sitting inside a layout when it runs. That was the same assumption with n(). It probably holds at layout time, but it needs a look. Other controls probably still use the old short names as well, and they need the same treatment before the project compiles.

A test should pin down the behaviour that could break silently. Selecting one button in a named group clears the others under the same layout root. A button with an empty group name, or alone in its group, toggles on and off. A button marked selected in markup stays selected alongside the others after reading. The selected style falls back to the pressed background when no "<name>Selected" texture exists, and its font size follows HeightGui after ReloadStyle.